The NativeDriver class is long and bundles native-driver wrapping with the cached driver information in one file, which makes it hard to navigate and change. I want its members split across several source files without changing any behavior or the public API.

NativeDriver wraps a native Isis driver and derives from IsisDriver. It nests NativeDriverInformation, an internal class that implements IIsisDriverInformation and caches driver facts such as m_DriverName and m_FullPath. It reads the connected-scanner list and the driver level lazily by opening a temporary driver. Both types live in one file along with INI key constants like INI_APPNAME and INI_DRIVER, so the file has grown unwieldy. I mark both the outer class and the nested class partial so their members can move into separate files. Extracting a new top-level class would change names and accessibility and could break callers that reference NativeDriver.NativeDriverInformation.

The other files have to declare the same namespace, the same nesting, and matching modifiers: public partial for the outer class and internal partial for the nested one. The base class and interface should be named consistently or left off there. Private fields such as the INI constants stay shared across the parts. A test only needs to confirm that everything builds and that existing driver loading and information queries behave as before.